The code that builds the upgrade options in the garden upgrade popup is hard to read. The instantiated preview object is called `tmp`, the image scale factor is `tmpScale`, and the helper that wires each option's button copies its arguments into extra locals. A comment claims those copies are needed for each delegate to keep its own choice. One parameter is named `name`, which reads like the component's own name. I want clearer names and the needless copies gone. Clicking an option must still show the same preview and pass the same index as it does today.

In the popup's option-building loop, each upgrade the garden element offers is looked up in `WSceneGarden.upgrades`. The prefab found there is instantiated into a variable called `tmp`. That object is handed to `AddActionListener` along with the choice string, the option's button and the running counter `objectRDBR`. It is then parented under `selectedElement.element`, reset in scale and position, deactivated and added to `choices`. Next to it, the option's image is scaled so its longer side fits 130 units, using a local called `tmpScale` in each branch. None of this logic is wrong. The names just say nothing about what the values are: `tmp` is the hidden preview shown on the garden element, and `tmpScale` is the scale applied to the thumbnail.

`AddActionListener` currently copies `choice` into `temp` and `name` into `tempName`, then builds the click delegate from those copies. The comment says this keeps each delegate's own values. That isn't so. The copies are locals of the same method call as the parameters, so they live and die with them. Each call to `AddActionListener` already gets its own parameter instances, and the lambda captures those. The loop-variable capture problem would only arise if the delegate were built inline in the loop and captured a variable shared across iterations. Here the counter is passed by value as `rdBroj`, which the delegate already uses directly without any copy. So I can drop `temp` and `tempName`, and their misleading comment, and capture the parameters.

I also want to rename the `name` parameter to `choiceName`. The popup calls `Instantiate` unqualified, so it is probably a Unity component, and `name` is then an inherited member of that component. A parameter with the same name hides it, and a reader can easily take it for the popup's own name. `choiceName` also matches the parameter name `SetActiveOption` already uses, so the two methods read consistently. I'll rename `tmp` to `preview` and `tmpScale` to `scale`. Since the scale variable is declared separately in each branch, the rename doesn't collide with anything.

The rename is local to this file. `AddActionListener` is private and its only caller is in this loop, so no other call sites change. I'll leave the existing comments in the other language and the `rdBroj`/`objectRDBR` names as they are to keep the change tight. The order of operations stays the same, and so do the 130 constant and the `SetActive(false)` call, so there is no behavioral difference to account for.

A test should pin down that with two or more upgrade options, clicking each option's button makes `SetActiveOption` receive that option's own preview object, its own choice string and its own index, not the last one built. It should also check that every preview sits under the garden element, inactive, and is tracked in `choices` until the popup is destroyed.